The updating code still calls the start-info, license key/secret and metadata-cache store operations the old way. Those operations now take an optional unauthorized-access handler. Updating should build against them again, and a refused write should still surface to the caller as an error.

In the update step, `Execute` fetches the remote start info and passes it to `SetAppStartInfo.Invoke` with only the app and the info. The license path in this file does the same: after `ValidateAppLicenseKeyB`, it calls `SetAppLicenseKeyAndSecret.Invoke` and `WriteAppMetaDataCache.Invoke` without a handler. These delegates now carry a trailing `HandleExceptionDelegate<UnauthorizedAccess>` parameter. In the store implementations, a null handler means the `UnauthorizedAccess` is rethrown, and a non-null handler swallows it after calling back.

I pass null explicitly at all three call sites. The updating flow has its own error path, and a silently swallowed write would leave the app half updated. Only `SetAppLicenseKeyAndSecretDelegate` is shown with a default of null, so I can't rely on defaults everywhere, and being explicit keeps the three calls alike. I also add `using Autofac`, probably for registration in this file. That still needs a look, as do any other callers of these delegates in the project.

Tests should check two things. First, an `UnauthorizedAccess` raised while storing start info leaves the update step as an exception. Second, the license key and secret are stored before the cache is written, and the secret is still returned.